The polygon-to-polyline cursor no longer compiles against the reworked cursor base class and converter API that the rest of the tool now uses. It needs to build and work again, still emitting one output feature per produced polyline with the source row's attributes filled in.

Right now PreProcessRow asks _converter.Convert for the polylines of each feature's shape and keeps their enumerator. ShouldProcessRow then assigns each polyline to the Shape property and calls CopyAttributes with _owner.FieldMapping. The shared cursor and converter members have been renamed. The owner now exposes FeatureClass rather than OutputClass, and attributes are filled from ObjectIds rather than FieldMapping. So this class refers to members that have moved. The sibling point cursor is moving to SetShape and FillAttributes(_owner.ObjectIds, row) as well, and I want both cursors on the same path rather than giving this one a private adapter.

The fix is to call ProjectPolygons in place of Convert, SetShape in place of the Shape setter, and FillAttributes with _owner.ObjectIds. The enumeration logic stays the same, including the early false return when the enumerator runs out. A test should check that a multipart polygon yields one row per polyline, each with the expected attributes copied.